The nested records of NavigationListActionService are spread awkwardly over its partial files: a photo choice record sits next to the photo review ticket, and the pending multi-step input record cannot take members from other files. The class should read cleanly and still compile.

In this file the service declares a private PhotoChoiceSet record (field, kind defaulting to "picker", key code, input map and SourceAutoHints rows), then the photo review ticket, then Pending, the state of a multi-step list input with its answers and expiry. Pending is a plain sealed record, so no other partial file can add members to it. I am declaring it as a sealed partial record so its body can probably be split across files, the same way ResourceReply is becoming a partial record in its new file.

I am dropping PhotoChoiceSet from here. Before that I still need to check every use of it, confirming nothing refers to it or that it is declared exactly once elsewhere. Otherwise the build breaks or gets a duplicate. The positional parameters of Pending stay the same, so callers should not change. A clean build is the main check. A test should pin down that pending list input is still redeemed before Expires and refused after it.